Tapping the card payment button in the payment method popup works the first time, but pressing it again in the same session, whether for the same offer or after opening the popup again, fails with an error. The button's label has already been hidden, so the loading indicator never appears and purchase polling never starts. Every card purchase path (the generic one and the hero, king and god offers) should behave the same on every tap: hide the label, show the loading indicator and start polling. Without this, a player who retries a card payment gets no feedback and the purchase is never confirmed.

Each card button click handler looks up the `CardButton` in `PaymentMethodPopup` and calls `GetComponentInChildren<Text>()` on it. It deactivates that label's GameObject, activates the `Loading` image and calls `poller.StartPollingAfterPurchase()`. The same pattern appears in four places: one generic handler, which first checks only that the button exists, and the hero, king and god Stripe handlers.

The cause is how the lookup treats inactive objects. Without an argument, `GetComponentInChildren` skips inactive GameObjects. After the first click the label's GameObject is inactive. Unless something turns it back on before the next tap, the lookup returns null and `.gameObject` throws. The handler stops there, so the `Loading` image is never enabled and polling never starts. The existing null check in the generic path does not help, because it checks the button, not the label.

I could find the label by name through `GameTools.GetComponentByName`, cache it once, or add a null check before deactivating it. A null check would only hide the symptom, though, since the rest of the handler would then run without ever finding the label. Name lookup or caching would tie the code to a child name or lifetime I would have to confirm first. Passing `includeInactive: true` keeps the same lookup and simply lets it find the label whether it is hidden or not. Setting an already inactive object inactive again does nothing, so repeated taps are harmless. I apply it in all four handlers so the offers cannot diverge.

There are two edge cases. With inactive children included, the first `Text` found could be a different, hidden `Text` under the button if one comes before the label in the hierarchy, so the button's children still need a look. If the button has no `Text` at all, the call still throws, which the generic guard does not cover. Wherever the label gets reactivated, probably when polling ends or the popup resets, it also needs checking so the label comes back after a retry. A test should open the popup, tap the card button, then close and reopen the popup and tap again, for each offer. Each time it should confirm there is no exception, the label is hidden, `Loading` is visible and polling has started.